Two places in the report-closing code cast ObjectContainer.PrivaViaInstance to IDependencyResolver before resolving ICurrentUserService. The cast adds noise and hides whether the instance can resolve services directly. These calls should resolve the current user service straight from the container, with the same behaviour when the report dossier goes into the closer's inbox.

Both spots that add the report dossier to the inbox of the person closing the report call AddDossierToInbox on a new DossierLocationService. To get the current user id, each call casts ObjectContainer.PrivaViaInstance to IDependencyResolver, resolves ICurrentUserService, and reads Context.CurrentUserId. The first call passes reportDossierNodeId and the second passes reportDossier.NodeId. I want to drop the cast and call Resolve<ICurrentUserService>() on PrivaViaInstance directly. That only compiles if the instance's type exposes a matching generic Resolve. It could come from the type itself, an implemented interface, or an extension method. I still need to check which one applies and that it resolves through the same registrations, so the outcome matches what the cast gave.

I am not pulling the resolution into a helper or a field. The change is meant to stay small, and there are only two call sites, both in this file. If the direct call does not compile, the cast is still needed and I leave it. A test should confirm that closing a report puts the dossier in the current user's inbox on both paths. Any using directive that was only there for IDependencyResolver may become unused, but I need to check that before removing it.